Two model-management tests block on database calls by using `.Wait()` and `.Result` on `App.SQ_1.SaveModel` and `App.SQ_1.GetModelsAsync`. This sync-over-async style can deadlock or hide the real exception inside an aggregate wrapper. It also makes the tests read differently from the async code they exercise. The tests should await those calls instead and still check the same things: the built-in and saved models appear in the list, and a saved model is updated and then deleted only when the user confirms. This matters because the tests should run reliably.

Today `Models_lists_the_built_in_and_saved_models` and `Saved_model_is_updated_then_deleted_on_yes` are synchronous `void` facts. They seed a model with `SaveModel(...).Wait()` and read the table back with `GetModelsAsync().Result`. Blocking like this is risky if a synchronization context is installed on the test thread and the continuation needs that thread to finish. Even without a deadlock, a failure surfaces as an `AggregateException` rather than the underlying error. xUnit supports `async Task` facts directly, so the clean fix is to make both methods async and `await` each call. Adding `using System.Threading.Tasks;` is the only other thing this file needs.

The test helper's `Run`, which drives the UI through a custom synchronization context, also needs a look. Right now it calls `SetSynchronizationContext(this)` and never restores the old one. That context then leaks onto the test thread after `Run` returns. Once the tests await database calls between `Run` invocations, a stale pumping context would capture those continuations and could stall them. So `Run` should save the previous context and restore it in a `finally` around the action and the queue-draining loop. The tests cannot fix this on their own.

The assertions stay the same. The screen text checks are unchanged, as are the tuple check on `Name_Model`, `Car_Ori` and `Car_Modi` after `Bt_Update`, and the `IsType<MyListView>` and `IsType<UpdateModel>` checks. So is the sequence where answering "No" keeps the single model and "Yes" empties the table and leaves `Models_ListView` empty. Each `.Result` becomes a parenthesized `await` so that `.Single()`, `Assert.Single` and `Assert.Empty` still apply to the awaited collection. The tests should still pin down that deletion happens only after confirmation.